The model classes in DaldaLia.Model describe their columns with `Tipo` attributes, but the enum values they use (`Texto`, `Inteiro`, `DATETIME`) read as Portuguese or ad-hoc labels, not as the column types the database actually uses. The type vocabulary should match the SQL type names: `Varchar`, `Integer`, `Date`. Then anyone reading a model, or whatever builds tables from these attributes, sees the real type directly. Every model should keep its current field sizes and meanings. Only the naming of the column types changes.

Each property in these models carries a `Tipo(TipoCampo.X, size)` attribute. In this email/send-log model, `numero`, `IdEmail`, `nome`, `email`, `camXml`, `camPdf`, `Modelo` and `Serie` are marked `Texto` with sizes from 2 to 255, and `data` and `dataReenvio` are marked `DATETIME` with no size. Other models follow the same pattern: the company address model, the print log model, and the event model, which also uses `Inteiro` for `cStat`. The enum mixes Portuguese words with an uppercase SQL-ish token. That makes it unclear what type each column really gets. The `TipoCampo` definition itself is probably being reworked so its members are named after SQL types, and every usage has to follow.

The mapping is mechanical. `Texto` becomes `Varchar` with the same length, `Inteiro` becomes `Integer`, and `DATETIME` becomes `Date`. One point needs care here. The doc comments on `data` and `dataReenvio` say "tamanho campo 7", which fits an Oracle-style DATE that stores date and time, so `Date` is probably the right target rather than a date-only type. I still need to check how the generator or mapper turns `Date` into DDL, so that these `DateTime` properties don't lose their time part. Keeping old enum members as aliases is another option, but it would keep the mixed vocabulary, so I'd rather rename outright and let the compiler flag every leftover.

The sizes stay exactly as they are. `DATAINC` and `dhRegEvento` remain string columns even though they hold dates, because changing their CLR types is out of scope. Beyond the models, whatever reads `TipoAttribute` (the DDL builder or parameter mapping) needs its switch over `TipoCampo` updated to the new names. A test should build the schema or mapping for each model and check that every column has the same SQL type and length as before, with the date columns still keeping their time component.